When sending a bug report fails (the request stream can't be written, or the server errors), the exception escapes on the callback thread and RequestFinished never fires. The dialog is left waiting. The failure should be logged and the request should still count as finished.

The callback gets the request stream from req.EndGetRequestStream and writes the body, which has to match ContentLength exactly. It then blocks on req.GetResponse and logs the answer. Nothing in it catches exceptions. Any failure (writing, a length mismatch, a network error, an HTTP error status) unwinds out of the callback before the RequestFinished check. Listeners are never told, and the exception lands on a thread pool thread. I'll wrap everything from getting the stream through reading the response in a try, log any exception with LogSystem.Logging.Error, and fall through to the existing RequestFinished raise. Success and failure then both notify.

A catch-all is broad, but this is the last point where the callback thread can recover, so I think that's acceptable. The event carries no failure flag, so listeners can't tell the outcome from it. Probably the send button in the dialog shouldn't close with DialogResult.OK on its own anymore, and the dialog should wait for the event instead. A test should simulate a failing GetResponse and check that the error is logged and RequestFinished still fires.